The XLS export helper that gives a sheet its topmost shape id still sits in the DevExpress.SyvoRia namespace and points at DevExpress.SyvoRia.Model. The rest of the export code is moving to DevExpress.XtraSpreadsheet, and this helper needs to follow so that everything still resolves and compiles together.

Right now XlsTopmostShapeIdHelper lives in DevExpress.SyvoRia.Export.Xls. It imports DevExpress.SyvoRia.Model, and its GetTopmostShapeId extension spells out DevExpress.SyvoRia.Model.InternalSheetBase in full. The model types and the sibling Xls, OpenXml and Sdm export files are all being renamed to DevExpress.XtraSpreadsheet. If this file stays as it is, that fully qualified parameter type stops resolving. Callers in the renamed Export.Xls namespace would probably also lose sight of the extension method unless they add an extra using.

The fix is a plain rename. I change the namespace, the using directive and the qualified InternalSheetBase reference to DevExpress.XtraSpreadsheet. I keep the explicit qualification instead of shortening it, so the change stays minimal. The method's logic is untouched, including the guard that turns a sheetsCount of zero into one before the modulo. Any remaining SyvoRia references elsewhere in the project still need to be checked. The build itself is the real test, along with any existing tests of the topmost shape id, which should give the same values as before.